With a 4.09 controller (setup layout V3), PCI initialization picks the plain I_BUS class. Its ReceiveOnce data, including the emergency bytes and the feed scale byte that 4.09 adds, is not read the way CURRENT and V6 data is. 4.09 controllers need to be handled like those layouts so their received setup data comes through correctly.

Right now, init creates a plain I_BUS. It swaps in I_BUS_JUNYOR only when PCIVersion is at or above Ver300, or is exactly CURRENT (4.03) or V6 (4.08). V3, the 4.09 setup layout, matches none of these. It falls through to the basic class, so the Emergency_1 CopyData path that reads the two emergency bytes never runs for it. The fix is to add V3 as one more explicit equality test next to CURRENT and V6. I won't widen the >= Ver300 bound, because the enum ordering of these named layouts relative to Ver300 is unclear and a range could pull in others. I'll also update the comment to list 4.09.

The class choice still happens before the code that runs afterward, so the instance that is kept stays the one chosen. The skipped 4.09 test for ReceiveOnce relays and feed scale was waiting on exactly this, so it should be re-enabled and should now confirm that those bytes are read.